When the avatar finishes carrying an arrived clothes order from storage to a rack, what it does next is not settled. It should pause only briefly, roughly half a second, and then walk off towards a till on its own. It should neither stand idle nor snap away on the same frame. This matters because a stuck or twitchy avatar makes the restocking flow look broken.

The order flow works like this. The player refreshes and opens the ordered-clothes scroll, clicks the Summer Dress item, and taps the rack. HumanManager then sets settingOrder and carries the clothes over. When the carry is done, settingOrder is cleared and the rack's countOfClothes goes up. What happens to the avatar after that is probably decided by whatever HumanManager does once settingOrder drops. I still need to look at that path: it may leave the human standing with no target, or it may send it off with no pause. The behaviour I want is a short, deliberate pause and then a walk to a till. The pause lets the drop-off read on screen. The walk means the avatar goes back to serving without the player having to do anything.

The test should set up a stocked rack with an arrived order of Dresses in storage slot 0, dated an hour back so it counts as arrived. It should drive the scroll and tap the rack, and assert that settingOrder turns on. It then waits, with a generous frame cap, for settingOrder to clear, and checks the rack holds 6 clothes. Finally it records the human's position and counts frames until the human has moved at least 0.05. That count must fall between 1 and 30. A count of 0 would mean moving instantly, and anything above 30 means lingering too long. A 90-frame cap keeps the loop bounded if the avatar never moves.